The Unity.Entities marker and callback types such as ISystem are exposed as classes deriving from Il2CppObjectBase. Native systems, component data and jobs are structs, and a struct cannot inherit a class. So mod code cannot declare its own struct that implements ISystem. These types should be usable as interfaces that user structs implement, as they are natively.

Right now ISystem is a class built on Il2CppObjectBase with a pointer constructor. Its static constructor stores the class pointer and looks up the OnCreate, OnDestroy and OnUpdate method info by token. The class shape is the problem. It treats the type as a wrapper around a native object, when it is really a contract that value types fulfil. Keeping it a class and adding a struct adapter would still leave users unable to write `struct Foo : ISystem`. The fix is to make it an interface and drop the pointer constructor, which an interface cannot have. IJobEntity, IJobChunk, IComponentData, IBufferElementData and the shared and system-state variants need the same treatment.

Interfaces can hold static constructors and static fields, so the class-pointer and method-token setup can stay. I still need to check that any instance members under the fields section are legal in an interface. I also need to check that every caller of `new ISystem(ptr)` is updated. An interface's static constructor runs only when one of its own statics is touched. So I should confirm that Il2CppClassPointerStore<ISystem>.NativeClassPtr is still populated before anything reads it. A test should compile a user struct implementing ISystem and check that the class pointer and the three method-info pointers are non-zero.